A ladder (arena) fight's result is sent to the server, but nothing checks that it reports how many seconds the fight took. The cost time should run from the end of the pre-fight count-down and match the client's own combat clock. It should be at least one second and never ahead of that clock. The test suite should catch a result that sends zero or a wrong time.

The ladder tests already walk from the main scene into the Jinjichang challenge panel, wait for its Count label to read "5", and start a fight through the ChallengeBtn and the EditRoleQueue StartBtn. Other tests check the score and count after a fight. None of them looks at the costtime field the client sends in the ArenaResult_Request under CP_ARENA_RESULT. If that field went out as zero, or counted the count-down, nothing would notice.

I'll add one fact test that goes through the same taps and waits up to 9000 frames for exactly one CP_ARENA_RESULT. It then reads the sent request's costtime. The local clock is DataCenter's m_CombatData.secondUsed, and it may still tick one second after the result leaves but never goes backward. So an exact-equality check would be flaky, and I bound costtime in the range 1 to secondUsed instead. The lower bound of 1 catches an unset or zero time. The upper bound catches a time that includes the count-down or comes from some other clock. No other file changes.